When a purchase starts while the menu is open over the game, the billing dialog that lives under the HUD's hidden screen still tries to open. It cannot actually appear or close itself there, yet it still takes part in the purchase's completion. The purchase flow should be handled by the dialog that is really on screen, typically the menu's, and a dialog under a hidden screen should stay out of the way.

Today the dialog's show routine resets its state to InProgress. After resetting its flags, it wraps BillingSystem.on_buy_finished_cb so that OnBillingFinished runs ahead of whatever callback was there. Only then does it set its root active and show the cursor. If the root's parent screen is inactive, as with the HUD's while the menu is up, SetActive(true) leaves it invisible. The dialog has still chained itself into the finish callback, so it would probably react to the result even though nobody can see it.

My fix is to set the root visible first, then check activeInHierarchy on the same root SetVisible uses. I pull that root choice (dialog_root if assigned, otherwise the dialog's own gameObject) into a small helper so the check and SetVisible agree. If the root is not active in the hierarchy, I mark the dialog State.Hidden, deactivate it again, and return before the callback hook, the progress/result roots, the item label and the cursor. The hook moves to the end, so only a dialog that actually shows handles the answer.

Alongside this, GuiShop.Awake always takes over s_instance, so the menu's shop wins over the HUD's. Some menu labels also now guard against a null Stats.GetLevelStats(). A test should show a hidden dialog leaves on_buy_finished_cb untouched, while a visible one still wraps it and calls the previous callback.